In Intersect2, the AABB-versus-frustum-planes test, the splatted box-center components sit in locals named bmin, bmax and bminmax. A comment is needed just to say the names are wrong. Readers take them for box min/max corners and misread the plane-distance math. The locals should be named for what they hold, with no change in behavior.

Intersect2 splats a.Center.x, .y and .z across four lanes into bmin, bmax and bminmax. It feeds them to dot4 with each packet's Xs, Ys and Zs, then adds Distances to get the signed distance from the box center to four planes at once. The names look like leftovers from a min/max-corner test. The comment starting "Despite the names" shows the mismatch is already known but was only papered over. The projected-radius line using bextx, bexty and bextz is already named clearly.

I'll rename the three locals to centerX, centerY and centerZ, update the one dot4 call that uses them, and shorten the comment so it no longer apologizes for the names. Fixing the names is better than keeping the explanatory comment, because the comment can drift and misleading names still trip up anyone searching the code. They are locals, so nothing outside this method changes. Behavior is identical, so existing intersection tests, if there are any, should pass unchanged.